The ranged weapon's attack code uses local names that are misleading or misspelled. "ranAngle" holds an angle in radians, and "penalPosition" is really the recoil offset the gun kicks back to. Readers have to work out what these values mean. The names should say what the values are, and attack behaviour must stay exactly the same.

In Execute, the ranged weapon turns the z Euler angle into radians. It builds a direction vector from that angle, with rotation 0 pointing up. It then computes a position two units along that direction, with the sign flipped by whether z is below 180. A DOTween sequence moves the weapon to that position and back, each leg taking a tenth of executeRate. The radian value is stored as "ranAngle", which reads like a typo for "radAngle". The offset target is called "penalPosition", which says nothing about its role as the recoil point. I'm renaming them to radAngle and recoilPosition. These are purely local variables, so no callers or serialized fields are affected.

I'm not touching the math, the sign flip or the timing. Folding in any refactor would make a naming cleanup harder to review. The melee weapon uses the same "penal" naming, and a few other spots have similar spelling slips, so they probably deserve the same pass in this batch. A quick check in play mode should confirm the recoil still goes to the same spot and that attacking resets on completion.